Saving and loading a career currently leaves out the transfer market. After a career is loaded, the loans currently running, when they end, and the pending transfer bids are gone, and the market starts empty. A saved career should bring back the market exactly as it was left, so that loans return on time and open bids still resolve. A slot with no market data should load as an empty market.

This file holds the market as statics: `loanList`, `loans` (player id to short), `loanEnds` (player id to end date) and `bids` (TransferBid). There is also `bigPlayers`, a best-players list that `ResetTransferData` nulls, which means it gets rebuilt. The new save code stores a `CareerData` built from the game through Easy Save. So the market needs a serializable snapshot that it can carry. I'm adding a plain serializable class holding copies of the four collections, plus a getter that copies them. Copying means later play can't change what a save is in the middle of writing.

I leave out `bigPlayers` because it is rebuilt. Saving it would only risk going stale. The setter first calls `ResetTransferData`, which clears everything. That way a load never mixes with the previous career's market. A null state, as an older save or one without market data would give, leaves the market empty. `CareerData.FromGame`/`ToGame` probably still need to call these. `TransferBid` also has to be serializable for ES2, which still needs a look. A test should round-trip a market with loans, end dates and bids through get and set and compare the results. It should also check that setting null after a populated market leaves it empty.